Several UI scripts are cluttered with casts and conversions that do nothing: `(int)` on values that are probably already integers, `(float)` in a division whose result is truncated anyway, `.gameObject.name.ToString()` on an object that is already a GameObject, and `(GameObject)` or `as GameObject` around `Instantiate` calls. This noise makes the code harder to read and hides the real types involved. Please remove these redundant conversions from the start-scene UI manager and the related scripts. Behaviour must stay exactly the same: displayed numbers, coin refill amounts, page detection and popup creation.

In the start-scene UI manager, the three dungeon pool counters are shown by calling `CommonMethods.DspNumNGUI((int)_datamanager.poolCoins[n], ...)`. The level displays next to them pass `_datamanager.level[n]` with no cast. Elsewhere, `UpdateJackpot` adds `(int)addCoins` to `poolCoins`, so `poolCoins` is probably an int array and the cast does nothing. The same applies to `freeLaba` and to `pointNum`, which is already declared `int` in `UpdateJackpotPoint`. I still need to check the `poolCoins` and `freeLaba` declarations, and the `DspNumNGUI` overloads, to be sure that dropping the cast doesn't switch to a different overload.

The coin refill computes `addNum = (int)(tempSec / (float)coinRecoverTimer)`. If `tempSec` is floating point, the explicit float cast is redundant. If both values are integers, integer division truncates toward zero just as the outer `(int)` would, so the result is the same for the non-negative elapsed times this counts. The comment's example, 300 s with a 60 s interval giving 5, holds either way. I will check the type of `tempSec`. A test could pin down addNum for elapsed times just under, at, and just over a multiple of the interval. It should also confirm that addCoin is still clamped to `num`.

`centeredObject` from `UICenterOnChild` is probably already a GameObject. In that case `.gameObject` returns the same object, and `.name` is already a string, so `centeredObject.name` is equivalent. The page index is still taken from the last character of the name. Names that don't end in a suitable digit keep failing exactly as the comments describe. I'm only simplifying the access, not changing how the index is parsed. The same simplification applies in `StartHelp`, and the XML writer's `_parentName.ToString()` goes the same way if that field is a string.

For `Instantiate`, the generic overload returns the same type as its argument. If `rewardMultiPrefab` and `singleSign` are declared as GameObject, the cast in the UI manager and the `as` in `Sign` are redundant. I'm removing the casts rather than rewriting these call sites more broadly, because the goal is purely readability with identical behaviour. The other changed scripts get the same treatment so the codebase stays consistent.